The server has several lifecycle bugs. The check of whether another server is already running reports a peer as running even when that peer answers the source-set request with a failure. A socket that is no longer connected is never closed. Stopping or disposing twice, or stopping a server that never ran, can crash on null members. The exception's ToString reports the wrong stack. All of these should behave correctly and be safe to repeat.

In the running-status check, status is first set from whether the peer's answer code is SRCSET. Then it is unconditionally set to true afterward, so a NOTSET reply still counts as "running". Making that assignment the else branch keeps the answer code authoritative. In the finally block, the socket is only shut down and closed when Connected is true, so a socket the peer already dropped leaks. I keep Shutdown conditional on Connected, because shutting down a disconnected socket probably throws, but I always call Close.

Stop calls m_srvListener.Stop() and m_callers.Clear() directly. A second Dispose, or a Stop on a server that was constructed but never run, can hit a null there. I guard both and null out the listener afterward so repeated calls are no-ops. The exception's ToString builds a new StackTrace, which captures the point where ToString is called, not where the exception was thrown, so I use this.StackTrace instead.

Tests should cover a peer that replies NOTSET to SETSRC and assert that the status is false. They should also cover Run after Stop, a double Dispose, and a Stop on a fresh server that never ran.